The AssetStorage report screen's data-loading code is hard to read. Nearly every access to the two grids, their error-button columns and the failed cache item goes through long explicit casts to base grid, column and exception types. The neighbouring screen files also lean on short names such as App.MainForm and bare data-layer list names, which can be ambiguous, and the Fields class declares IFields with the wrong keyword. I want the screen to build cleanly and read plainly, with no change to how the grids load, report errors or apply permissions.

Each grid refresh routine follows the same path. It fetches a cache item. If the item did not succeed, it throws a ScreenDataException, which the Catch passes to _cfg.SetAbortAndClose. It then sets the grid's runtime permission to ReadWrite, merges any leftover error rows and binds the table with RefreshGrid. Last, it calls ApplyPermissionType. Along the way every touch point is wrapped in a CType: the grid to GALROREN.Common.RalnoRoControls.BaseControls.BaseGridControl, the COLUMN_ERRORBUTTON fields to GridControl.Column, and the cache item to CacheItemException. This happens twice, once for AssetStorageGrid and once for AssetStorage_SummaryGrid.

Those casts look redundant. The code already reads .AssetStorageGrid.ErrorData, .IsDirty and .RefreshGrid directly, so the field is probably declared as a type derived from BaseGridControl, and ControlPermissions should resolve without widening. I still need to confirm that the column fields in Fields are declared as GridControl.Column or a subtype. The cache item needs more care. Removing the casts only makes sense if ScreenDataException's constructor accepts whatever type CacheItem is declared as, or a base of it. If CacheItem is declared as a wider type and the constructor wants CacheItemException specifically, dropping the cast will either fail to compile under Option Strict or pick another overload. I will check the constructor overloads before I rely on this. Removing the cast also removes a runtime downcast on a failed item. That is probably harmless if failed items are always CacheItemExceptions, but I want to confirm it.

I would rather remove the casts than keep them or add local typed variables. Keeping them hides mismatches: if a field's declared type ever changes, a CType can turn a compile error into a runtime InvalidCastException. Local variables would just move the noise. Letting the compiler check the member access directly is the honest version.

The same cleanup affects the other files in the screen. The cache-validity checks in AssetStorageGrid_DATA, AssetStorage_SummaryGrid_DATA and FILTER_PANEL_DATA call CacheExists on bare list names such as AssetStorage_List and Client_SimpleList. I will qualify them as Common.Helpers.APSV.DataLayer so they cannot bind to a same-named type elsewhere. The logic itself stays the same: Or does not short-circuit, and an expiry at or before Date.Now clears the item and returns False. The event handlers use App.MainForm, which I will spell out as RalnoRo.WinForms.Base.App.MainForm. In Fields, IFields is an interface, so it has to be Implements, not Inherits. I will also check that Fields already has implementations for every IFields member, because the compiler will now enforce them.

Behaviour must not move. The error-button column becomes ReadOnly only when ErrorData.Rows.Count is strictly greater than errorAffectedIDs.Count, and is Invisible otherwise or when there is no error data. IsDirty becomes True when error data was merged and False when it was not. ErrorData is cleared before RefreshGrid, and ApplyPermissionType still runs after RefreshGrid, which is what gives the earlier ReadWrite setting its effect.

For tests, the first check is a build with Option Strict On and no new warnings. Then one test per grid should force a failed cache item and assert that SetAbortAndClose receives the exception's message, ParameterText and UserErrorMessage. Another should cover the column-visibility boundary: error row count equal to the dropped-ID count gives Invisible, and one more gives ReadOnly. A last check should confirm the grid ends up read-write after a normal load.